The doc comment on BuildCodexArgs in CodexCliAgentRuntime still describes the old display format, such as `gpt-5.5 (xhigh)` with parenthetical suffixes. It should describe how configured model values are actually turned into Codex CLI flags now, so readers are not misled.

Today the summary on BuildCodexArgs says a value like `gpt-5.3-codex (high)` is parsed. It says `high`/`xhigh` become reasoning effort, any other parenthetical raises the model tier, and the display suffix is never forwarded. Configured values probably now look like `codex:sol:high`, with the model and the reasoning effort as colon-separated parts. The parsing seems to live in AgentCli.CodexModelArg and AgentCli.CodexReasoningArg, but I should still check that, and check whether `default`/`codex-default` really send no model. If that holds, the comment describes a format the code no longer follows.

I'm only updating the documentation. I'll point to those two helpers with see-cref links rather than copy their rules, so the comment doesn't drift again. I'll also state the fallback: any other value is passed straight through as the model name. The behaviour stays the same, so no tests change. The cref targets need to resolve, or the doc build will warn.